The tournament code does not build cleanly. Some scripts import namespaces (the StTour dialog and popup ones, and a Bai3Cay common one) that probably no longer resolve in this project. Every tournament script should compile, with no change to how the tournament screens behave.

This file imports Assets.Scripts.Manager.Tournament.StTour.Dialog, Assets.Scripts.Manager.Tournament.StTour.Popup and Tour.Scripts.Model.Bai3Cay.Common. It also uses the SignalR hub messages, Newtonsoft.Json and scene management. As far as I can tell, nothing in it needs a type from those three namespaces. A using directive that names a namespace the compiler cannot find is an error, so these lines alone can break the build. The fix is to drop the three directives and leave the code itself untouched. I could instead add empty namespaces so the imports resolve, but that would keep dead structure around just to satisfy stale lines.

The risk is a type name that only resolved through one of those imports. Before deleting them I still need to check each identifier in the file against the namespaces that remain. The same cleanup is needed across the St and Vqr tournament scripts. Where a name like SoundManager becomes ambiguous, I give it an explicit alias to the ST_SamTruyen one. The test is that the project compiles and the tournament flow still runs the same as before.